When the visualization mode is angle-to-axis, false colours on a designed part never appear if that part has no reference objects. The early-exit check treats the empty list as "nothing to do". Angle-to-axis only needs the part's own surfaces, so it should still colour them.

Right now updateFalseColorsOfDesignedLayers asks GetObjectsForVisualization for two lists: toObjs, the designed layers to colour, and vObjs, the reference objects they are measured against. It bails out with false if either list is null or either is empty. That suits the distance-based modes, which have nothing to compare against without reference objects. It does not suit IDistanceToAntagonistVisualizationMode.AngleToAxis, which needs no reference objects at all. A part with no antagonist or neighbours therefore gets no colouring in that mode.

I'll keep the null checks and the empty-toObjs check as they are. I'll exempt only the empty-vObjs case when this.Mode is AngleToAxis, and update the return-value comment to match. The angle branch further down still needs a look to confirm it never indexes into vObjs. A test should check that angle mode with an empty vObjs returns true and colours the layers, and that the other modes still return false.